When several sections share a security policy, only the first is fully processed once that policy is cached as allowed without hold. Later sections with the same policy are skipped, even if the current user owns them. Sections the user owns should always get their owner handling; cache-skipping should apply only to sections owned by others.

Today, once a SecPolicyID lands in strCol_Success, the outer check `!strCol_Success.Contains(SecPolicyID)` skips the whole block for every later section with that policy. That includes the inner branch where xmlnode_OwnerID.InnerText equals UserID.ToString(). The comment says the owner path does section-specific work, such as queueing assets for policies held in strCol_Partial. So a second owned section that shares an already-successful policy silently misses that work. The cache was meant to avoid repeat IsAccessAllowed calls, not to drop owner processing.

The smallest fix is to let owned sections into the block even when the policy is cached. I widen the outer condition with an OR on the same owner comparison the inner branch already uses, which leaves the non-owner path and the three caches as they are. I also update the comment so it says the success cache skips only sections owned by someone else. I still need to check whether the owner branch can call IsAccessAllowed again for a policy already in strCol_Success, which would undo the caching. A test should use two sections owned by the user that share a policy. It should confirm both get owner handling, and that a section owned by someone else with that policy is still skipped.